The character skin applier still reports problems through the old GALSAZO logging and assert helpers. It also identifies skills by the older skill-id enum, using names like Singing and Accordion. The rest of the game is moving to the shared logger and debug-assert utilities and to the skill types defined alongside the task bubbles. This file needs to follow so the project builds against a single logging and skill vocabulary. Error, warning, exception and assert messages must still come out with the same text. Instrument and vocals handling must behave as it does today.

This class writes diagnostics in several places. It logs an error when an equipped body item index can't be loaded and when the SkeletonDataAsset or SkeletonData is missing. It warns when a BodyItem has no textureBundle, both when removing and when equipping items. It logs an error and the exception when attaching a sprite to a slot fails, and an error when a texture download fails. All of these go through GALSAZOLog.Error, Warning and Exception. Two invariants use GALSAZODebug.Assert: the empty slot check when building a DataContainer, and the failure to resolve slot names for a body item.

The neighbouring code is already being moved to gtLogger (LogError, LogWarning, LogException) and CIEDebug.Assert. That includes the task manager, AddTaskBubble and RealEstateInfo. Leaving this file on the old helpers would split the logging story and probably break the build once the old helpers stop being referenced. So I'm swapping each call for its direct counterpart and keeping the message strings exactly as they are. Anyone searching logs for "has no texturebundle" or "Could not download texture id" should still find them. LogException keeps the same (exception, message) argument pair that GALSAZOLog.Exception took. I still need to confirm its overload accepts that order.

The second part is the skill identifiers. When a bodyItem is applied for a skill, its skillId is compared against Skill.eSkillId.Singing to decide whether the instrument is also recorded in the player's EquippedBodyItems. In the attachment path, itemCategoryId is compared against AppProtos.Skill.eSkillId.Guitar and Accordion to decide whether idle slots get swapped. The other changed files use AddTaskBubble.SkillTypes as the skill vocabulary, so I'm using its Vocals, Guitar and Keyboard members here. I could have left a local alias or mapping table, but it would keep the old enum alive for just one consumer, and these checks are plain int comparisons anyway.

That int cast is the risk. skillId and itemCategoryId are raw integers that come from static data and the server. The new enum members have to carry the same numeric values as Singing, Guitar and Accordion, or the vocals equip path and the idle swap will quietly stop firing. Nothing would fail loudly. I still need to check the SkillTypes definition to confirm that Vocals matches the old Singing value and Keyboard matches the old Accordion value, and not just assume the rename is one-to-one. If Keyboard turns out to cover a different category than Accordion did, the instrument branch would need another look, not a blind swap.

Other files in the project probably still reference GALSAZOLog, GALSAZODebug or Skill.eSkillId. The enum renames happening elsewhere (Goal.Type.task, Cost.Type.Energy and the rest) suggest a wider regeneration of the shared types. I need a project-wide search so no call site is left behind. This file also reaches WELBEREXGameManager, StaticDataManager and the image error handler. Those calls don't change here, but they should keep compiling alongside the new types.

A test should pin down the behaviour that depends on the numbers. Applying an instrument for the vocals skill should add it to the player's EquippedBodyItems when the category isn't already present, and leave the entry alone when it is. An item whose itemCategoryId is the guitar or keyboard category should have its Idle slot attachment overwritten. Other categories should not. The log paths need only a light check. A BodyItem without a textureBundle should still produce a warning and be skipped, and on equip success should come out false.